When I press OK, the report runs with whatever is in the From and To date boxes, even if the To date is before the From date. The order is checked only on Enter in From Date, so editing To Date can leave them reversed. OK should reject reversed dates, put back the last good ones and show an error.

Right now the order of the two dates is checked only in the Enter handler for From Date. The comment on txtToDate_PreviewKeyDown says To Date is taken as typed, without comparing it to From Date. So a user can type an earlier To Date and press OK, and the block that fills in DateType and then builds the arguments dictionary goes ahead with a reversed range. The FromDate and ToDate fields are probably meant to hold the last accepted values.

Just before the arguments are built, I will compare txtToDate.Text.ToDate() with txtFromDate.Text.ToDate(). If To is earlier, I set both text boxes back to FromDate and ToDate in "dd-MMM-yyyy" format and throw an exception saying From must be smaller than To. I expect the handler's existing error handling to show that message, but I still need to check it does. When the dates are valid, I update FromDate and ToDate from the boxes so a later rollback uses the right values. The check uses a strict less-than, so equal dates still pass. I will also change the comment to say the order is checked on OK too.

A test should cover three cases. With reversed dates, OK should leave both boxes holding the previous values and build no arguments. Equal dates should go through. A valid range should update the stored dates.